The business list only includes businesses that already have records. A newly created business, or one whose records were all removed, does not appear at all, so users cannot open it. The list should come from the business master. Ordinary users should see only the businesses they hold an authority for, and other roles should see every business. Each entry needs its name, status, the user's authority and its confirmed count, which is zero when there are no records. The element list for a business is also incomplete: it lacks each element's type, min/max selection counts, order and sub-elements.

Today both branches of the business query build the result by grouping `t_business_record` rows by business and summing confirmed counts from the `business_record_confirm` lookup. The comment in the all-users branch says it outright: businesses with no records at all do not appear. The grouping is the only source of rows, so an empty business cannot show up. The entries also carry only what that grouping projection fills in. Whether the login user's `Authority` is set there needs a look, but it probably is not, since nothing in the grouping touches `t_business_authority`.

I want to keep the existing count queries as they are and use their output only as a source of confirmed counts. A new private helper, `ToBusinessList`, will drive the list from `m_business` ordered by `business_id`. For a `UserEntity.Role_Normal` user it keeps only businesses that have a `t_business_authority` row for `userId`; any other role keeps all of them. Each entry takes `Authority` from the user's authority row, with `FirstOrDefault` giving 0 when there is none. `ConfirmedCount` is the sum of the matching entries in the counts list, which is 0 for a business with no records. Both branches return through this helper. I considered turning the grouping into a left join from `m_business` inside the EF query instead. But the confirmed lookup already comes from a raw `SqlQuery` and is materialised, so doing the merge in memory keeps the change small and keeps the two branches the same. The authorities and the master list are loaded once per call, which is fine for a master table of this size.

For elements, the projection also needs `Type`, `Min`, `Max` and `Order` from `element_type`, `min_count`, `max_count` and `element_order` on `m_element`. Each element also needs its `SubElements` filled by calling `GetSubElement(e.Id)` after the list is materialised. That is one query per element. It is acceptable for the small element counts a business has, and it reuses the existing loader rather than duplicating its logic. `ElementEntity` already starts `SubElements` as an empty list, so replacing it is safe.

Tests should pin down several cases. A business with no records still appears, with `ConfirmedCount` 0. A normal user sees only the businesses they have authority for, while an admin sees all of them, including ones with no authority row, where `Authority` is 0. Confirmed counts still match the previous per-business sums. The business order follows `business_id`. On the element side, a selection element should come back with its type, min, max, order and sub-elements.